The config tree endpoints misbehave in a few ways. Asking for one unit's tree by key returns any live unit that belongs to a project, whatever company it belongs to. Both project trees still list units that were deleted. Moving a channel, device, page, variable or program onto a deleted or unknown unit saves the move and then fails. Moving a unit, database or folder that ends up outside any project fails after saving instead of returning the tree. Callers should see only their own live units, a failed move should change nothing, and every successful move should return the tree it saved.

Today the single-unit lookup for an upper tree filters only on `!row.DR`, the key and `PK_PROJECT.HasValue`. It never compares the unit's company with the caller's, so a caller who knows another company's key gets that unit's channels back. The tree loaders that fill `tree.Uppers` do filter on `PK_COMPANY == LoginUser.Company.PK`, but both of them, the one for a single project and the one that covers all of the user's projects, leave out the `DR` check that nearly every other query in this file applies. Deleted units therefore stay in the tree.

For the single-unit lookup I want the condition to mirror what the tree loaders assume. If `LoginUser.Company` is set, the unit's `PK_COMPANY` must match it. If it is not set, the lookup is allowed only for users whose `STYPE` is `KR_USER_STYPE.IMR` or `ADMIN`, and it is not limited by company for them. Putting the condition in the `FirstOrDefault` predicate means a unit the caller may not see looks exactly like a missing unit, so the existing path for that case runs and no new error has to be invented. For the two tree loaders, adding `!row.DR` is the whole fix.

The move methods have two problems. `MoveChannel`, `MoveDevice`, `MovePage`, `MoveVariable` and `MoveProg` change the entity, call `SaveChanges`, and only then look up the target unit with `SingleOrDefault(... && !row.DR)`. If `PK_UPPER` names a deleted or unknown unit, the item has already been reattached to it before `upper.PK_PROJECT` throws a null reference. I'll move the lookup ahead of any change. A null result then throws "不存在PK为 {0} 的上位机", in the same style as the existing "不存在PK为 … 的通讯通道" messages, so nothing has been saved when it throws. I considered catching the failure after the save and rolling back, but checking first is simpler and keeps each method in the order it already has: validate, mutate, save.

The second problem is `.Value` on a nullable project key. `MoveUpper`, `MoveDatabase` and `MoveFolder` can all leave the entity with no project; `MoveDatabase` takes `Guid? PK_PROJECT` and `MoveFolder` takes `Guid? PK_PROJECT`. In that case `PK_PROJECT.Value` throws after the save has gone through. `GetConfigData` probably takes a nullable key already and builds the all-projects tree when it is empty, since the no-project tree loader sits in the same file. So every return should pass `PK_PROJECT` through as it is, including in the unit-based moves, because the target unit itself may have no project.

Edge cases: a caller with no company who is neither IMR nor ADMIN now gets nothing from the single-unit lookup, which I think is intended. The project tree loader still dereferences `LoginUser.Company.PK` and `pk_project.Value`, and I'm leaving that path alone. The new move checks only confirm that the unit exists and is live. They don't check its company, and `PK_CHANNEL` and `PK_DEVICE` are still not validated.

A test should log in as admin and create three units: one in a fresh company, one deleted unit in the seeded company, and one live unit in the seeded company. It should then assert that the fresh company's unit returns null `Channels`, and that neither tree, with or without `pk_project`, lists the deleted unit. It should also save a channel, try to move it onto the deleted unit, and check both the exact message and that `PK_UPPER_ENTITY` is unchanged. Finally it should call `MoveUpper`, `MoveDatabase` and `MoveFolder` with no project and check that each one returns a tree without throwing.